After restitution fees are created on a case's restitution tab, the tab's total-outstanding label does not reflect the new amounts: the restitution amounts are set, but nothing owed shows as outstanding. Creating fees with nothing yet paid should show the full amount outstanding.

The test builds restitution details whose amounts step up by 50 and then clicks btnCreateFees. Afterwards it checks the database: the fees joined to tblRestitutionDetail and the court type's restitution fee sum to 250. The tab's totals read each detail's AmountOutstanding, but setting RestitutionAmount only stores the amount. Outstanding stays wherever it was, probably zero, so the lblTotalAmountOutstanding label disagrees with the fees that were created.

I override RestitutionAmount on the restitution detail business class, keeping the "decimal" DBColumn, so its setter also sets AmountOutstanding to the new value minus AmountPaid. Every place that sets the amount then stays consistent, and the tab needs no separate recalculation. Edge cases: a detail that already has payments keeps paid subtracted, and I still need to check what happens when a load sets the amount before AmountPaid. The test, inside the Using block, pins lblTotalAmountOutstanding to "$250.00", the same 250 as the fee sum, since nothing has been paid.